The WebGL connector setup is hard to read. A local variable is named like a private field, `var` hides the types, and the delay value handed to `UpdateBehaviour.SetDelay` is called a frequency. It should read clearly while behaving exactly as it does now.

Right now the method creates a "WebGLConnector" GameObject with an `UpdateBehaviour` and calls `SetDelay` with the static readonly `_freq`, which is 1. The local holding the GameObject is called `_instance`. The underscore makes it look like a field, so at first glance it seems the object is stored somewhere, and it is not. `_freq` suggests a rate. But the value goes into `SetDelay`, and from how the connector uses it, it is probably how long to wait before giving up. I still need to check `UpdateBehaviour` to confirm that reading before I settle on a name like `_giveUpDelay`.

This is a naming and typing cleanup only. I am renaming the local to `connectorObject`, using explicit `GameObject` and `UpdateBehaviour` types, and renaming the constant. The value, the `behaviourAttached` check and the object creation stay as they are. The existing comment about `behaviourAttached` describes logic this cleanup does not touch. I should search the file for other uses of `_freq` so the rename compiles. A test only needs to show that the connector still receives a delay of 1.